The Alipay voice test copies two snippets that the WeChat and Zalreno tests also copy. One is the "only visible window" check on the cashier form. The other is the poll that waits for the voice-play log before reading it. I want each written once and shared, so that a fix to either reaches every test.

In the Alipay voice test, the last Till step fires on Main only when Application.OpenForms has exactly one visible form. That is the point where the cashier window is alone again after FrmVoiceSelect closes. After the payment, the test polls up to 300 times at 100 ms for the log file to exist, then reads it with File.ReadAllText and checks for "支付宝到账3元". The WeChat and Zalreno tests repeat both pieces word for word, and the Alipay and Zalreno fixtures also have their own private FreePort.

I'm moving these into the shared helpers in the Wxpay test namespace. Till.Alone is a predicate with the same signature as the .On guard, so it can be passed straight in. Till.ReadOnceWritten keeps the same bound of about 30 seconds and still throws from ReadAllText if the file never appears. Both keep the current behaviour. FreePort becomes public static on Wxpay.GatewayFixture, and the Alipay and Zalreno fixtures drop their copies and their now-unused System.Net usings. The tests should behave exactly as before: the voice flag is set to "1" and the log holds the expected announcement.